Nothing checks what happens when a line recorded with every field is replayed onto an object set to ignore its position. If the replay reader skips the ignored field badly, the rotation that follows could be dropped or read from the wrong place. I want a test showing that the ignored position stays untouched while the rotation after it is still applied.

The existing tests record an object through RecorderCommonData and play the result back onto a target. In every case the recording and replay settings match. Nothing covers a mismatch, where the source writes all fields but the replaying CRecorder has m_ignorePosition set. The replay reader probably walks the values field by field. If ignoring position simply skips the read, the values that follow could be misaligned, so the rotation would get the position's numbers or be lost. I don't want to assume the reader handles this correctly; I want a test that pins it.

The test records an object at (1, 2, 3) with a 90-degree yaw using GetRecordString(0, false). It keeps only the part after the '=', since SaveSceneInfos is handed that portion. It then uses the file's Set helper to turn on m_ignorePosition for a fresh target and runs ReadStart, SaveSceneInfos and UpdateScene. The target's position must stay at zero. The rotation is compared by angle with a small tolerance, because an exact quaternion match is too strict. No production code changes along with this test.